The special-move classes such as SPMCripplingShot name their locals with generic names like `@char` and `inValue`. These say nothing about what the values mean, so the attack-and-debuff logic is hard to read and review. The locals should get descriptive names that show the target and the debuff amount, and behaviour must stay exactly the same.

Inside the try block, SPMCripplingShot looks up the target with `mReg.charList.Get(target)` and stores it in `@char`. It attacks that character, then works out `inValue` as the negative of the target's Atk times the actor's Pow, divided by 100. That value goes into a type-3 buff (type 3, duration 1) and into the "Atk" effect. The `@` escape and the name `inValue` hide the intent. I'll rename them to `chrTarget` and `buffValue`, which match the `chrActor` convention already used for the parameter.

This is a rename of locals only. The arithmetic, the argument order and the catch block stay as they are, so nothing about gameplay changes. The other SPM classes (Curse, Encourage, ConfusionShot, Cure, FeastBlood and so on) use the same pattern, so I'll give them the same names, plus `rnd`, `addHP`, and `atkBuffValue`/`powBuffValue` where two values exist. There is nothing new to test. It should compile, and existing behaviour, such as the debuff amount for a given Atk/Pow, should come out identical.